The interest-on-severance payment file process ("PagoIntCesantiasArchivo") no longer builds against the shared libraries the other FM processes now use. Both places where it marks a request as in progress use a state name that does not match the one the rest of the module uses, and the connection model type is ambiguous. It should compile again and keep marking each request as in progress with "Iniciando...".

The class calls _peticionBD.CambiarEstado(_codPeticion, enumPeticionEstado.Procesando, "Iniciando...") in two places: once in the constructor for the request it receives, and once in the loop that inserts a child request per consecutive and links it to the schedule through InsertarCronogramaArchivoDet. The sibling processes are moving to the shorter state member. For the schedule enum they use EnumEstadoCronogramaFM.Proceso in place of Procesando and EnProceso. They also call UtilHG.EventoCatch and UtilPrc.ObtenerCadenaMensajeException statically instead of as extension methods, and they pin model types such as Conexion_MH to EvbeLio.HG.Modelo with using aliases. I will treat enumPeticionEstado the same way and use Proceso in both calls. I still need to check that the member is really named that, and that it keeps the same value as before, so the stored state does not change.

I will also add the Conexion_MH alias next to the existing Cronograma_MFM alias. Fully qualifying each use is the other option, but the alias matches how the neighbouring files settle the same ambiguity and keeps the bodies unchanged. Other places in this file that use the old extension calls or other ambiguous types probably need the same treatment. A test should check that the constructor and each child request created in the loop end up in the in-progress state with the message "Iniciando...".